Several hub behaviours that tend to regress have no tests. A dialogue with no lines has to end on its own shortly after it starts, release the pause it took, and notify every end listener exactly once, including one added after the start. A milestone quest with no progress condition must count as fulfilled only once its tag is earned. Taking an owned power again must add to its effect, and a repeated weapon upgrade must not replace the held weapon. Loading a save that has no run must still give a usable run. These need regression tests.

The hub test class already boots the hub and drives flows like shopping and starting runs, but four edge cases go untested. Each has a plausible way to break quietly: a dialogue that never ends and leaves the game paused, a milestone quest that looks complete because it has no progress condition, a stacked power that overwrites instead of adding, and a save without a run that leaves a null run for callers. I'm pinning these down with tests only. The production code should already handle them, so I'm not changing it.

For the empty dialogue, I create a DialogueData with an empty dialogueLines list and hand it to Managers.UI.dialogueHolder.StartDialogue. The risk is that the end runs synchronously inside StartDialogue, before an NPC that subscribes right after the start with AddOneTimeListener gets attached, so that listener never fires. So I register one ordinary listener before the start and one one-time listener after it, step the engine three frames, and expect both counters at exactly one. I also record Managers.L.pauseRequested before the start and require it unchanged afterwards, and require inDialogue to be false. This checks that the pause is released, the end doesn't fire twice, and the dialogue isn't left open. The one-time listener needs the AddOneTimeListener extension from Renrovio.CoolUtils, so the file gets that using.

For the milestone quest, I build a LifetimeQuest with isMilestoneString set and a milestoneTag but no progress condition. The failure I'm guarding against is an empty condition list being treated as satisfied. The quest must report unfulfilled at first, then fulfilled once the tag is added to SaveData.lifetimeAchievements.milestoneTags. Starting the hub first means the save data exists.

For stacked powers, I make Upgrade_Regen upgradable at runtime. I attach a PowerEffectChangeStat that targets EndOfMapRegen with a constant value of 2, set canUpgrade and an xPerLevel of 1, and call Bake so the new effect is picked up. Activating it twice must leave SaveData.endOfMapRegen at 3. That value shows the second level's regen adds to the first rather than replacing it or applying the full value again. I build the effect in the test rather than depending on how the asset is authored, so the test keeps working if the data is retuned. In the same test, the hub weapon is picked through Chapters.HubWeapon, with the altar bought. The first of GameData.levelData.allWeaponUpgrades is made upgradable and activated twice, and Managers.HERO.player.currentWeapon must still be the same instance. A repeated weapon upgrade should never re-roll or re-create the held weapon.

For the save without a run, I boot at the hub scene, null out SaveData.currentRun as a save written without a run would load, and then read Managers.S.currentRun. It must come back initialized rather than null or half-built. Reading it is the trigger, so the test needs no extra setup step.

All four are regression tests with exact expectations: exact counts, an unchanged pause counter, an exact regen total, and reference identity for the weapon. The exact counts catch double-firing as well as a missed end. One thing to check is whether changing Upgrade_Regen and the first weapon upgrade in place leaks into other tests. That depends on whether StartHub reloads game data, and it still needs a look.